The gateway's health check is only tested one way at a time. One test shows it reports "Degraded" when the cloud can't be reached. Another test, about cloud presentation updates, also checks for "Healthy". Nothing follows a single gateway as the cloud goes from down to up, so we don't know that health moves back to "Healthy" once the cloud appears. A gateway that stays "Degraded" after the cloud returns would look broken to operators. The down-to-healthy recovery should be covered, and the presentation test should stick to presentation.

The degraded-health test today starts a `GatewayHost` pointed at a hard-coded loopback port 9. It asserts that /health returns "Degraded" and that the `GatewayConnectivityStateStore` has no fresh heartbeat. Separately, the presentation-push test asserts "Healthy" right after the heartbeat becomes fresh. So each state is checked in a different test, on a different host. Nothing proves that a gateway which starts disconnected keeps retrying and flips to healthy once the cloud shows up. That recovery path is what matters in practice.

I want one test that starts the gateway against a cloud address that isn't there yet and reads "Degraded". Then it brings up a cloud stub at that same address and waits until /health reads "Healthy". Port 9 won't do, because I need to bind the stub there later. I'll let a `TcpListener` on loopback with port 0 pick a free port, read it, stop the listener and build the URL from it. There is a small window where another process could take the port, which I accept for a test. The stub is started with `CloudStubApp.Create` using `--urls` and disposed with `await using`. For the wait I'll use `ShellsHost.WaitUntilAsync` with an async predicate that polls /health. That probably needs an overload taking an async condition, which I still need to confirm exists. I'll drop the direct `HasFreshHeartbeat` assertion, since the health text covers it.

With recovery covered here, the "Healthy" assertion in the presentation test is redundant, so I'll remove it. The heartbeat wait stays there. Whether the gateway reconnects after a failed first connection depends on its retry logic, which this test now pins down. The test also depends on the stub answering on the configured base URI. Beyond the new usings for `System.Net`, `System.Net.Sockets` and the stub namespace, nothing else in this file should need to change.